The gunner test only proves that a "Damage 0.7" message reaches the player object. It never checks that the player really loses health, or that the value the controller keeps for that player matches. The test should show that being shot lowers the player's health and that both records of it agree.

Right now the test attaches a message_probe to player_obj and asserts on the received message strings. It expects none while the wall stands, then "Damage 0.7" once the wall is cleared. That ties the test to the exact message text and amount, and it doesn't exercise the actual effect. A broken damage handler would still pass as long as the message was sent. I'll read the lordevan_player_status component already on player_obj instead. With the wall up, health should be exactly 100f. After the wall is cleared and 120 more frames pass, health should be below 100f, not some specific value. That way several hits or a changed damage constant won't break the test.

I also want to pin the link to lordevan_mine_controller.playerList[0].health, which seems to hold health scaled to 0–1. So I'll assert it equals player.health / 100f. That exact float comparison probably holds only if the status component writes that same division; I should check this before relying on it. The later steps stay as they are: moving the player away and checking that no shot(Clone) survives.